While dragging the item in Drag3 through the ice area, and through a second zone with the same logic, its sound restarts on every frame the transform has changed. What the player hears is a stutter of the clip's first instant. The sound should start once and keep playing smoothly while the drag continues.

In Drag3, two branches check whether this.gameObject.transform.hasChanged is true. One of them logs "in ice rect". Both call GetComponent<AudioSource>().Play() and then trigger painlip() on the lips object. AudioSource.Play restarts the clip from the beginning every time it is called. Because these branches run on each frame the object moves inside the zone, the clip never gets past its opening. Drag2 has the same pattern for the wound and tissue icons and gets the same fix, so the behaviour stays consistent across scenes.

I am guarding both calls with an isPlaying check instead of switching to PlayOneShot. PlayOneShot would stack overlapping copies of the clip every frame. Setting loop on the source is a different option, but it would change the clip's behaviour outside these zones. The guard keeps Play semantics and still lets a stop elsewhere, probably in OnMouseUp, reset it. painlip() still runs every frame as it does now. A test should drag through each zone and confirm the clip starts once and plays to the end without restarting.